In the slider knob's Moved handler, the value derived from the knob's position is stored in a local called offset. It is not an offset. It is the new sensitivity value, so the name misleads anyone reading it. It should be renamed so the code says what the value is, with behaviour left unchanged.

Moved reads the knob's x position and maps it as (currXPos - 0.25f) * 2. It then assigns the result to currValue, writes it to GameMemory under "AimSensitivity", and, when Application.loadedLevel is above 1, passes it to the OrbitCamera's SetSensitivity. Calling that result offset suggests a displacement. It is really the setting's value in its own scale, and that makes the mapping harder to follow.

I'm renaming the local to newValue. That pairs naturally with currValue and keeps it a local, so no other code depends on it. The arithmetic, the stored key and the level guard stay exactly as they are. This is purely a readability change. The draw-distance slider has the same pattern, including a comment that mentions offset, so I'm renaming there as well to stay consistent. The only thing to check is that the stored and applied sensitivity stays the same for a given knob position.